In smash mode, swiping across a ball and lifting the finger over the pause button pauses the game and opens the pause menu. A swipe that ends there should still hit the ball and leave play running. An accidental pause in the middle of a swipe breaks the game.

The pause button probably reacts to the pointer being released over it, not to a press that both starts and ends on it. A swipe begins on the ball, so it never pressed the button, yet it still sets Time.timeScale to 0 and brings up the object tagged PauseMenu. The fix I prefer is for the button to act only when the press also began on it. Changing the swipe handling to swallow the release would work too, but it would spread the fix beyond the button.

The test should go to SmashMode and find a ball with Play.Ball. It then drags from the ball's screen position so the drag ends at screen point (40, 30), over the pause button. It repeats up to 20 times until the ball's GetState() returns 1. After every drag it asserts timeScale stays 1. At the end it asserts the ball reached state 1 and no PauseMenu exists.